When a view is transformed to angle 0, it never turns back. A view rotated to 90 degrees that is later sent to position and angle 0 with TransformTo only moves, so it keeps its old rotation. MoveTo must still leave the angle untouched. TransformTo must honour every target angle, including 0.

Right now MoveTo queues a UIAnimate with a target angle of 0, and UpdateTransition takes the rotating branch only when TargetAngle != 0. The two calls end up with the same data, so a TransformTo asking for angle 0 cannot be told apart from a plain move. It silently skips rotation. The existing comment even calls this out as if it were intended. The fix is to mark a move-only animation with a value no real angle can have. NaN fits because it needs no new field on UIAnimate and no change to its constructor. The check then becomes !float.IsNaN(animate.TargetAngle). A separate flag would be clearer, but it would touch the struct and every place that builds it.

I still need to check whether anything else reads TargetAngle and would do arithmetic on NaN, or whether any caller passes 0 on purpose, expecting it to mean "don't rotate". The test should rotate a view to 90, then MoveTo and check the angle stays at 90. It should then TransformTo angle 0 and check it returns to 0, comparing with Mathf.DeltaAngle so that 360 also counts.